When the server returns a non-empty response that isn't valid JSON, the client throws a parse exception instead of treating it like an empty or unusable response. Malformed responses should fall into the existing failure handling so the app shows an error rather than crashing.

Right now, if result is non-empty, I hand it straight to JsonConvert.DeserializeObject and cast to JObject. An empty string already leaves jObject null and falls into the null branch. But a non-empty body that isn't JSON, like an HTML error page or a truncated payload, makes DeserializeObject throw, and nothing here catches it. I want to wrap the call and catch JsonException, setting jObject to null so the existing null path handles it. Catching JsonException rather than every Exception keeps unrelated failures visible. Valid JSON that isn't an object already comes out null through the as cast, so it behaves the same way.

In the errcode branch I also read jObject["errcode"] twice: once through CheckData.Check_String and again with a raw ToString(). The raw call probably throws if the key is missing, which Check_String presumably guards against, so code should reuse errcode. A test should feed non-JSON text and check the null-handling path runs, and send an error object without errcode to check that it doesn't crash.